When a pit's stage event completes, the pit never gets its completion notice. Its hit state listens for PitActiveComplete, but that ID is a hard-coded number that does not match what the event actually sends. The pit should receive the notice, play its success acting and stay complete.

Today PitActiveComplete in DgMsgID is the literal 10204. The pit's hit state, LSPitState_BeAttack, waits on this enum name to run its success acting. The completion signal, though, comes from GameEvent_PitComplete, which notifies each of its pits with the world message PER_T7_EVENT_ENTITY_HIDDEN addressed to the pit itself. Unless 10204 happens to equal that value, the listener and the sender never meet, and the pit stays stuck in its hit state. I should confirm the sender actually uses that world ID.

Other entries in the enum already alias values, such as PickupCopyItem = PlayerPickupItem. So rather than copy the numeric value in by hand, I alias it to BattleLogic.WorldMsgID.PER_T7_EVENT_ENTITY_HIDDEN, which keeps the two in sync if the world ID ever changes. I'll also add a summary explaining the link. I still need to check whether anything else sends or registers 10204 directly. A test should complete a pit event and assert the pit's BeAttack state receives PitActiveComplete and stays complete.